The free-coin video button is on the HUD all the time, from the moment the game starts. Players can press it at any point, and it often only tells them that no video is available. We want it offered at a natural break instead. It should appear when the boss dies, but only if a video is ready, and it should show the coin amount the video pays. It should go away again when the boss comes back. Watching the video to the end must pay serverVars.checkOutVideoReward coins exactly once, even if the button is pressed twice, and the coin counter must update.

Right now the HUD wires freeCoinButton to FreeCoinButtonHandler in its setup and never hides it. It hides only the instant-crown button there, so the free-coin button is always pressable. The existing HUD test relies on this: at startup it presses FreeCoinButton, sees "No video is available" and dismisses the popup. PlayScene already has a BossDeathHandler with the right signature, but its body is empty. That makes it the natural hook for offering the video.

My plan has four parts. The HUD hides the free-coin button at setup. AdsModel gets a small offer step that shows the button only when VideoAds.IsVideoAvailable() is true, and BossDeathHandler calls it. When the boss revives, alongside the spawn effect and the reset expression, the button is hidden again and stops responding, so a stale tap after respawn does nothing. I keep the availability check in AdsModel rather than in HUD or PlayScene, because AdsModel already owns the video flow in FreeCoinButtonAction. Its summary comment should also describe when the offer happens. The startup press in the HUD test no longer makes sense, so it goes.

The new boss test should check four things. At start, the button is absent from the screen. Killing the boss with a grenade on the head reveals it, and FreeCoinAmountText shows the reward. A second press while the first video plays brings up "No video is available" instead of starting a second paid video. After VideoAds.VideoLength, coins rise by exactly one reward, and CoinText matches. The drag test also changes so that it grabs him by the head at his spawn point and checks the body follows. Probably the head is the more dependable grab point once the HUD layout changes, but I still need to confirm which screen element the old body position overlaps. Every test keeps asserting that no engine exceptions occur.